The Thermodynamics user control does not build in its current project. It refers to the grid wrapper through a partial SharedModules namespace that no longer resolves from here. Its Init method also chooses the fitting-function layout from Evaluation.EvaluationMode values: SingleCycle, MultiCycleOrInject and MultiCycleResult. These are not the modes the Thermodynamics item passes. The control should compile, and it should show the right fitting-function layout for the item's create, edit and result modes.

Right now the control declares _gridWrapper, and the Init parameter, as SharedModules.Grid.GridDataBoundWrapper. That is a partial name that depends on the containing namespace. I'll spell it out as Solrato.X100.SharedModules.Grid.GridDataBoundWrapper so the type resolves wherever this control lives. Init still stores the wrapper before FormatGrid, because FormatGrid works only through it. The mode switch is the real fix. It compares the integer evalMode against Evaluation.EvaluationMode members from another evaluation. Callers, probably including the import table control, pass the item's Thermodynamics.EvaluationMode as an Integer. I'll map Create and Edit to FormatFittingFunctionControl(False) and Result to FormatFittingFunctionControl(True).

I'll keep Select Case and the fall-through behaviour. Any other value still skips the call, so the designer visibility stays in place. I'd rather not change evalMode to the enum type, because callers probably pass plain integers. I still need to check every Init caller, and anything else in the control that refers to the old enum. A test should check that Create and Edit give the non-result layout, that Result gives the result layout, and that an unknown mode leaves the controls as the designer set them.